Drawings started with New don't handle page margins the way the rest of the editor expects. Typing a margin into the canvas section of the Info panel should change the drawing's margins. The change should mark the drawing as needing a save, and saving should write the margin into the .tdd file. Undo should put the margin back to zero. Today a New drawing doesn't carry the editor's page margins. A margin edit probably also doesn't reach the drawing's listeners, so it isn't saved or undoable. Margins matter for printing and export, so New drawings need to support them fully.

The template-based `Drawing` that New creates derives from `StandardDrawing`. The editor's page margins live on `TDDrawing` in `Meltetix.TouchDraw.Figures`. So a New drawing has no `Margins` at all, and anything in the Info panel that works on a `TDDrawing` probably gets nothing to act on. On `TDDrawing` itself, the `Margins` setter only stores the value. Nothing tells the drawing's listeners, so the editor probably never learns the drawing changed. That would explain why it isn't flagged as needing a save and why nothing is recorded for undo.

I see two fixes. One is to make `Drawing` derive from `TDDrawing`, so every New drawing is a full editor drawing with margins. The other is to copy margin handling into `Drawing` or special-case it in the panel. Rebasing keeps one implementation of margins and their serialization, so I prefer it. The old import of `IxdeRia.Figures` is replaced by `Meltetix.TouchDraw.Figures`. For notification, I'll call `Changed()` in the setter rather than in each caller. That way the Info panel, undo and anything else that assigns `Margins` all go through the same path. It will fire even when the same value is set again, and possibly while a file is loading. Whether loading then leaves the editor thinking it needs a save still needs a look.

The panel tests currently build their fixture as a `StandardDrawing`, which hides exactly this case. I'll build it as `Meltetix.TouchDraw.Drawing`, and add the `Meltetix.TouchDraw.Figures` using for the `TDDrawing` cast. I'll also update the fixture's summary to say it is a drawing as New makes it.

The new test taps the Info button and types 5 into the canvas group's first empty field, which is the top margin. It then checks, through a cast to `TDDrawing`, that the top margin is 5. Next it saves via the Tools list and waits until the editor no longer needs saving and Panels.tdd contains `MARGINS="5 0 0 0"`. Finally it taps Undo and asserts the top margin is back to 0. Together these pin down that the edit lands, is persisted and is undoable.